Posting a catalog error via the message service currently means resolving the resource by hand first. Callers either call ApplicationResourceHelper.GetMessage on an enum id or pass a resource manager plus id.ToString() as the key. This is repetitive and easy to get wrong. Callers should be able to pass the resource enum id directly, with or without format arguments.

Today IMessageService only takes a literal message string, or a ResourceManager plus a string key and params args. Every call site in the utility code does the work itself. It turns Common.CommonResources values into text with ApplicationResourceHelper.GetMessage, or it pairs GetResourceManager(id) with id.ToString(). I'll add two interface overloads that take System.Enum: one with just the status and id, and one with a resource manager, the id and params args. That needs a using for System. The enum is not a string, so both overloads are distinct from the existing ones. Resolution of the text is left to the implementation.

Every implementer must now add both members. That includes the test fakes. Some can forward to the existing key-based overload, getting the manager from ApplicationResourceHelper.GetResourceManager(id) and the key from id.ToString(). Others can be empty stubs. The production implementation still needs a look. A test should check that posting by id produces the same status and formatted text as the old explicit key path, including the args.